Module1's shared vector constants and several helpers have opaque short names like qm, pu, rf, rs, blc and bbf. That makes the tests and the driver program hard to read. They should have names that say what each one holds or does, such as the unit-W vector or the negate masks. Behaviour must not change.

Right now Module1 declares thirteen VectorRegister statics with names like na, pg, qm and rs. Each one is filled by an InitVector* function whose name already says what it is, for example InitVectorUnitW and InitVectorNegateXW. So the natural fix is to rename each field to match its initializer: VectorUnitW, VectorNegateXYZ, and so on. I'll keep the values and initialization order untouched. The same goes for the globals aae and aef (the cached about and import-colors screens), the string helpers blb and blc, the array conversions bbf and bbe, byi, and the root types gs, gt and hm. These are only renames, so every caller has to move together: the module unload code, ShowAboutScreen, the test files and the console driver.

VectorOne and VectorOnes both hold all ones. They stay two separate fields because there are two separate initializers. The test that checks ModuleStart should keep asserting the exact same component values, such as 1E-05f for VectorDelta, now read through the new names. That shows the rename left the values unchanged. Other files that reference the old names probably exist and still need a sweep.